When I tap to start a new tribe from a user, the tribe-creation screen opens without that user selected, so I have to find and add them again. The user I started from should already be in the new tribe's member selection.

The tap handler adds a UserInfo with selectedUser_Id to profileViewModel.SelectedUsersList and only then constructs AddTribePage("Create"). That page's "Create" set-up empties SelectedUsersList, so the user added just before is lost. Because the view model instance is shared, both sides touch the same list, and the order of these two steps decides the outcome. The simplest fix is to build the page first, then add the user, then push it modally. I won't stop the page from clearing the list, because that clearing probably stops members left over from an earlier session from leaking in. The _tapCount guard stays as it is.

The view model's list-loading methods are being renamed across callers, so the refresh here calls LoadTribes instead of GetTribesList. A test should open the create flow from a user and check that SelectedUsersList holds exactly that user when the page appears.